This file pulls in namespaces it no longer uses: the two ZenveFen.Common.Persistance imports and the PartConfiguration.VM.PartConfiguration import. Other files share the same problem. The leftovers add noise and tie files to namespaces that are being reorganised. Remove them so each file imports only what it really uses.

The file imports ZenveFen.Common.Persistance, ZenveFen.Common.Persistance.ExtendedData and ZenveFen.Revit.FramingExtensions4D.Forms.PartConfiguration.VM.PartConfiguration. Probably none of their types are referenced here any more. The PartConfiguration namespaces are being reshuffled: one configuration class moves from PartConfiguration.Model into PartConfiguration.VM, and the merge-mode enum moves into Classes.Parts.Merge. Stale imports of namespaces that may be emptied or renamed could break the build or hide where a type really lives, so I am pruning them across the project, not only in this file.

I keep PartConfiguration.VM and the TMainWindow2 and FrameLayerType aliases, since they still look in use. The risk is an extension method or type that is only visible through a removed namespace. I should check that no Persistance extension methods are called here. The compiler is the real test: the project has to build with no missing-type errors and no change in behaviour.